Other parts of the codebase refer to clock protocols by role: USB, SNMP/Desfire USB, serial, legacy, encrypted, network, TFTP and IRIG-B. Today the raw protocol bit constants in ClockConnectionInfo are the only names available, and the model list has no NTS01B1 entry. As a result the new upgrade tool and connection classes cannot name what they need. Add these names without changing any existing protocol value.

ClockConnectionInfo exposes protocol flags as uint constants, for example ProtocolSerialV3, ProtocolSerialV1, ProtocolNetworkV1/V2/V3, ProtocolBootLoader2 and ProtocolSerialBT. It also exposes composites such as ProtocolWorking and ProtocolV3. Its ModelType enum ends with NTS100 then UNKNOWN. The newer code, such as the upgrade listener and the RCM/TNC connection classes, probably wants role-based names rather than bit names, and it needs NTS01B1 as a model. I will add aliases instead of renaming the existing constants, so that current callers that switch on info.Protocol keep working unchanged. I plan a nested DeviceProtocol class inside ClockConnectionInfo for serial, legacy, encrypted, network, TFTP and IRIG-B. I also plan a small top-level ClockProtocol class for USB (ProtocolSerialV3) and SNMPDesfireUsb (ProtocolSerialV1).

One edge case is that Serial and USB both map to ProtocolSerialV3. That means a switch cannot list both as separate case labels. Inserting NTS01B1 before UNKNOWN shifts UNKNOWN's numeric value, so any persisted or numeric use of ModelType still needs checking. A test should assert that each alias equals its underlying constant and that the existing flag values are unchanged.